Subscribing to or unsubscribing from OnDistributiveIsReadyEvent on KesKartMigrationDistributiveEvents from several threads at once can silently drop a handler. Concurrent add and remove must reliably keep every subscription, so that no listener misses the "distributive is ready" notification.

Right now the custom add and remove accessors do a plain `+=` and `-=` on the m_OnDistributiveIsReadyHandler delegate field. Delegate combine is a read, a Delegate.Combine, then a write, so two threads adding at once can each read the same old list. Each writes back its own result and one handler is lost. The Interlocked.CompareExchange on m_isSubscribed already makes sure Subscribe runs only once, but that flag does nothing for the delegate field itself.

I'll wrap each field update in lock(this). That matches what field-like events historically did, and it is the smallest change. A CompareExchange retry loop on the field would work too, but it is wordier for no real gain here. The subscribe flag check and the GC.KeepAlive call stay outside the lock as they are now. The raise path probably reads the field into a local, and I should still check that. A test should add many handlers in parallel, raise the event, and assert that every one was invoked. It should also run parallel adds and removes and check the final invocation list.